When the same supplier order position is passed twice to the cancellation of open quantities for selected orders, it must still be cancelled only once. A duplicate selection should not reduce stock twice or produce an error, because callers cannot always guarantee a distinct selection.

BucheDispoMinusFuerAusgewaehlteAuftraege takes a list of LieferantenBestellungDetails and books a dispo-minus for each. It probably walks that list entry by entry. Two entries with the same bpag_bestnr, bpag_lfd_nr, fili, agru and aaus would then book the open quantity twice, or fail on the second pass because nothing is left to cancel. This kind of repeat is realistic when a selection list contains the same row more than once. The implementation probably needs to collapse entries to distinct order positions before booking. Filtering by those key fields is more reliable than relying on object identity, since callers may build equal but separate objects. This still needs a look in the implementation.

For the test, I keep the existing scenario and expectations unchanged. The only difference is that the same detail instance is passed twice. That pins down that duplicates are harmless: no error comes back, and the outcome matches a single selection rather than a doubled cancellation.